The glyph-skinned text edit and memo edit repository items each declare their own copy of the AllowGlyphSkinning setting. It should be defined once, so both editors behave the same and their code cannot drift apart. It should keep its name for designers and code that set it.

Right now the text and memo repository items each hold a private `_allowGlyphSkinning` field, starting at `DefaultBoolean.Default`, and a public `AllowGlyphSkinning` property tagged `DXCategory("Appearance")`. Its setter returns early when the value is unchanged and otherwise calls `OnPropertiesChanged()`. Each item's `EditorClassInfo` override returns its glyph-skinned class info only when the value is `DefaultBoolean.True`, and falls back to `base.EditorClassInfo` otherwise. The two copies are identical, so they are a maintenance hazard, and they may hide a member the base type already offers.

I will remove both local declarations and leave each `EditorClassInfo` override alone, so it resolves `AllowGlyphSkinning` from the inherited member. I still need to confirm that the inherited property keeps the same default and still raises the properties-changed notification. I also need to check whether `Assign` copies it and whether designer serialization still works. A test should check that a fresh item reports `Default` and the base class info. It should also check that setting `True` switches to the glyph-skinned class info for both editors.